The scanner only learns about a slide's barcode from its local AMADID map. It cannot use an external data source for barcode information or hand scan results to one. Sites want to drop a data folder named ExtData beside the program and have the scanner use it. When slides are loaded, it should look up their barcodes there, including the possible workflows and preferred scan protocol. The local map should still take precedence when it names a known protocol. The scanner should also send the files of a submitted scan to that source. If no such folder exists, behaviour should stay as it is today.

Right now LoadAGWBarcodeInfo walks SlotMgr.Slots and does all the work slot by slot. For each slot with a barcode it calls UpdateBarcode, resolves an AMADID through BarcodeInfoMgr, and fetches the BarcodeInfo. If the preferred protocol is known to ScanProtocolMgr, and either forceUpdate is set or the slot has no protocol yet, it assigns that protocol. Nothing outside the local map can contribute, and the slot's AgwBarcodeInfo is never filled from any other source. The configuration loader likewise knows nothing about an external data link.

First the manager needs to hold a link. After the app config loads successfully, I'll look for an ExtData directory under Globals.ExeDir. If it is there, I'll build a FileDataLink pointing at it and at the ScanProtocols, ScanRegions and ChipPackages XML files inside it. I'll authenticate anonymously against a local server and keep both the link and the returned AuthenticationRecord as properties. If the directory is missing, ExtDataLink stays null, and every consumer must treat null as "no link". Exposing it on the manager lets the submit path reach it too. There, after the output copies are made, the copied file paths go into a ScanResults and are sent through SendResults under the scan's barcode.

For the barcode lookup I'll split the loop in two. The first pass collects the slots with barcodes and updates them as before. Then I make a single GetByBarcode call with the whole barcode list, rather than one call per slot inside the loop. A file-backed or remote source is better asked once. The second pass matches results back by position. A failure of the link must not stop slides from being loaded. So I'll catch the exception and log it through ScannerException.Log, reusing the existing LoadAmadidMapFailed code with "ExtData" as the source. That means this code path shows a link outage only as a log entry.

The protocol rule keeps the local map authoritative. I take the AMADID map's preferred protocol first. I fall back to the linked one only when the local name is empty or unknown to ScanProtocolMgr. The final assignment still requires a known protocol and respects forceUpdate or a slot with no protocol, as today. Whenever a linked entry exists, it is copied into slot.AgwBarcodeInfo, even if the protocol ends up coming from the local map.

Edge cases include the link returning fewer entries than barcodes, or null entries, so I guard with i < linked.Count and check for null. An empty barcode list skips the call entirely. With no link, linked stays null and the outcome is the same as the old loop. The lookup order changes slightly, because all barcodes are updated before any protocol is assigned. I don't think anything observes that in between, but the UpdateSlotSlideStatus notification still fires only at the end. The test fixture should also initialise UtilLib properly through UtilLibSetup.Init instead of patching Globals.ExePath by hand, since ExeDir now matters for finding the folder.

Tests should cover several cases. With no ExtData folder, ExtDataLink is null and protocol assignment matches the local map alone. With a folder whose data gives a protocol for a barcode the local map doesn't resolve, the slot receives that protocol and its AgwBarcodeInfo is filled. When both sources name valid protocols, the local one wins. forceUpdate false must leave an existing protocol alone. A link that throws must be logged while local assignment still happens. Submitting a scan should deliver the copied file paths to the link under the slide's barcode.